When the scooter game is entered outside the main menu, for example in another build's Speed Rail, dying never saves progress. Only the main-menu path saves. Runs reached the other way should save too, so results are not lost.

In Start, which save component gets looked up depends on how the game was entered. When the main menu was loaded, it finds `DataPersistence` on the object tagged "DataPersistence". Otherwise it probably finds `HASData`. Death, though, only calls `dataPersistence.SaveGame()` in its first branch and has nothing after it. So a player who came in another way has a save component ready that is never used. I'll add an else branch that calls `HASData.SaveGame()`.

I guard that branch with `CreditsScene.gameType != "Juicehead"` rather than only a null check. It probably matches the condition under which Start looks up `HASData`, but I still need to confirm that. In a Juicehead build entered outside the main menu, neither component is found, so nothing saves and there is no null dereference. I'll update the comment in Start to say that Death saves through whichever component was found.

The test sets gameType to "Speed Rail" and turns `runIntro` off. It loads the rail challenge scene with a `HASData` tagged "DataPersistence", falls, and asserts that the save file exists.